Editing a booking that is already stored in a session does not work properly in the standard posting dialog. When I pick the session, select a booking in the list, press Bearbeiten and type a new Beleg-Nr., the dialog does not treat the booking as changed. Discarding, switching to another booking or closing should ask whether to save, and the answer should be honoured. After a save, the dialog should hold exactly what is in the database, so that a later Verwerfen brings back the stored values. This matters because edits are silently lost or show wrong amounts.

The dialog's set-up step calls InitFenvitoBaseClass with the search panel and the tab control tcFormular, then LoadDefaultButtons. Nothing in that step hooks change notification onto the input controls inside tcFormular. So typing into tbBelegNr1 or changing the amount probably never marks the form as dirty. The base class's save prompt, on Verwerfen, on selecting another list row, or on closing, then has nothing to act on, and the edit is dropped without a question. The fix on this side is one call, ChangedHandlerInstallieren(tcFormular), right after InitFenvitoBaseClass. It reuses the base class mechanism for the whole tab control, which is better than wiring each text box by hand and missing one.

The second problem is in the save path. When the dialog is not cleared after storing, aktBuchung and statBuchung keep whatever objects they had, and the mask is reloaded from them. They probably still carry the in-memory edit rather than what was written. If I later edit and press Verwerfen, the "stored" state I fall back to may not match the database. In that branch I reload the booking by ID, setting both aktBuchung and statBuchung to new Standardbuchung(user, aktBuchung.ID). Then the dialog reflects the database after every save. Copying fields over would risk drifting from what the posting classes actually persist.

For the test, the existing dialog test already builds the window through PPSRessourcenTests.Fenster and injects user, dbConn and Einrichten by reflection, the way the main menu would. I pull that into a helper, Buchungsdialog(u), and use it in both tests so the set-up is not duplicated.

The new test stores two bookings in one Sitzung and posts them. It shows the dialog, assigns the session to the ucSitzung1 picker, and then drives the list of ucSuchPanel with mouse clicks and the buttons with PPSRessourcenTests.Klicken. Message boxes are answered through FenvitoTests.MitAntwort, matching a MessageBoxForm whose DialogResult is still None. The test counts each answer, so it pins down exactly how many questions appear, not only whether one appears.

The test runs through these steps in order:
- Editing the first booking's Beleg-Nr. and pressing Speichern must store "R-100X" with the amount unchanged at 119.
- Editing the second booking's amount to 70 and pressing Verwerfen, answered Yes, must show 50 again. Setting DecimalTextBox.Value alone may not raise the event the handler listens to, so I invoke OnValidated by reflection to mimic the user leaving the field.
- Typing a new Beleg-Nr. into the second booking and clicking the first row, answered No, must store nothing and show the first booking's "R-100X". The counter must be 2 at that point.
- Changing the first booking's Beleg-Nr. to "R-100Y" and closing the dialog, answered Yes, must raise the third question and store the new number.

After disposal, the test checks the database itself. The first booking reads "R-100Y|119.0000". The second keeps an empty Beleg-Nr. and 50, which proves that both the discarded amount and the rejected Beleg-Nr. never reached the database.

The edge cases I care about are covered this way. Answering No must not save, and the selection change must still go through. The prompt must fire once per pending change, not twice. Closing must go through the same question as switching rows. I should still check that ChangedHandlerInstallieren does not also mark the form dirty while MaskenLaden fills the fields, since that would add extra questions. The exact question count in the test would catch that.